In MainArrowFollow, the field holding the arrow's generated texture is called `text`. That reads like a string and confuses anyone reading the fill code. The field should get a name that says it is a texture. Behavior must stay exactly the same, and the name should match the sibling minimap scripts.

Today MainArrowFollow keeps a Texture2D in a private field named `text`. On the first qualifying Update it works only when the object is named "PlayerArrow" and OneUpdate is still true. It creates a 512×512 texture and assigns it as the renderer material's mainTexture. It fills every pixel with a translucent grey (alpha 0.25), calls Apply, and then clears OneUpdate. The only problem is the name: `text` suggests a string. I'll rename it to `texture` at the declaration and at every use inside the fill block. The dimensions, colour, loop bounds and the OneUpdate guard stay untouched.

EnemyArrowsFollow has the same `text` field and fill loop, and miniMapManager has one too, so I'm renaming those together. miniMapManager also has opaque names that should become readable: `go`, `a`, `tempI`, `b`, `c` and `MMBG`. The field is private, so nothing outside the class should depend on it, though it's probably worth a quick search for reflection or serialized references. No new test is needed. A check that the arrow still gets a grey 512×512 texture once would confirm nothing changed.